All test classes share a single shop: one fixture starts the stub server with one fixed set of data (two Domain records and a single user) and every class runs against it. Tests for later jobs will need different data, such as other users, products or domain records. Squeezing all of that into one shared blob would couple unrelated tests. Each test class should be able to start its own stub server with its own shop data, written with the same address placeholders. The app launched by a test must then talk to that class's server and not some other one.

Today ShopFixture is a collection fixture tied to the "shop" collection definition. Its parameterless constructor picks a free port and writes a constant Data string to shop.json, swapping {A1} and {A2} for Address and Address2. It then starts the stubs/Server dll with that file and waits for it. Last of all it sets FIREBASE_DATABASE_EMULATOR_HOST to 127.0.0.1 and the port. StartTests joins the collection and receives the fixture. So every class in the collection shares one server and one fixed shop, and the environment variable is set once, for good.

What I need is per-class data. The fixture already holds all the machinery: the free port, the temp folder, the lookup for the solution root, the process launch with redirected output, and Launch with its fresh storage folders. So I keep all of that in a base class. I make ShopFixture abstract and give it a protected constructor that takes the data string. Each test class then declares a small fixture that derives from it and passes its JSON. StartShop carries exactly the old constant, so StartTests keeps its current shop. The alternative is one fixture that holds a union of every class's data. That shares state between classes and makes each test's setup hard to read, so I avoid it. I drop the collection definition and have StartTests use IClassFixture<StartShop>.

The port now has to live in a field, because the constructor no longer owns the environment variable. With more than one fixture alive, each with its own server, a variable set once in a constructor would point at whichever fixture was built last. So I set FIREBASE_DATABASE_EMULATOR_HOST at the top of Launch, from this fixture's own port. The app under test then reads the address of the server that belongs to the test doing the launch. The variable is still process-wide, though. Classes outside a shared collection may run in parallel, so whether a launch in one class can race with another still needs a look. The constructor's parameter is now called data, so the local path variable becomes dataFile. That path is used both for the write and as the server argument.

Everything else stays as it was: the {A1}/{A2} substitution, how the server dll is found, WaitForServer, and the Address and Address2 properties. Every other test class that still carries [Collection("shop")] has to move to its own fixture, since that collection will no longer exist. Any other code that builds a ShopFixture directly has to switch to a derived one. Both probably need checking across the test project.

The tests should show two things. First, StartTests still passes on StartShop, which has the same data as before. Second, a class with a different fixture sees only its own users and domain records. The launched app should reach that fixture's server, for example a login that succeeds against one class's data and fails against the other's.